The host's "show" output includes lines that begin with a bracketed label followed by a space and a value. The screen reader only splits on ": ", so these lines get the wrong key or none. Tests should be able to look them up by their bracketed label.

Right now the screen dictionary is built by cutting each line of Host.Run("show") at the first ": ". The text before it becomes the key, the text after it (minus a trailing carriage return) becomes the value, and a line with no separator is stored trimmed with an empty value. A line like "[label] some: text" therefore gets the key "[label] some" and a wrong value. A bracketed line with no colon is kept whole as a key, so its value is lost. The first occurrence of a key still wins.

I want lines that start with "[" to split just after the closing bracket instead. The key keeps the brackets, and the value starts after the single space that follows. So the split position becomes the index of "] " plus one, and the value offset becomes one instead of two. I'm keeping the existing colon path untouched for every other line, so current keys still resolve. A test should pin down a bracketed line whose value itself contains ": ", check that the key is the full bracketed label, and confirm ordinary "key: value" lines parse as before. Callers that look up these entries may need to use the bracketed form.